The channel settings panel saves and shows several values wrongly. For digital and mixed channels, the code list stores the position of the chosen entry, not its key, so once a model drops an entry the saved code is wrong. For analog channels, the second tone's type is saved only on models that also have the switch beside it. In mixed mode, opening a channel replaces a valid first tone with a default whenever the second tone is unset. Mixed channels should also follow the mixed model's rules for tones, not the analog ones. Saved channels must keep what the user picked.

In the digital save path, under `digitalRules.IsFeature20Enabled()`, the panel calls `SetValue01(comboBox7.SelectedIndex)`, and the mixed save path does the same under its own rule. The existing comment already admits the problem: only the index is saved, so when the list lacks key 0 or has entry 1 removed, index and key drift apart. The combo has `ValueMember` set to "Key" in the scenario I care about, so the right thing to store is `SelectedValue`. I'll store it when it is an int and fall back to 0 otherwise. That covers an empty selection and a list bound without a value member. I prefer this to recomputing the key from the index through the model's rules, because the combo already carries the key and a second mapping would just drift again.

In the analog save, `comboBox23.SelectedIndex` goes through `__n69d7f5c518c0bab398babc65` inside the block gated by `__nf360efffc57781722a305e9e`, which is the rule for `checkBox10`/`SetFlag25`. The second-tone type belongs with the tones, so I'll move it into the `__n62f932923a5e16c49f340081` block next to `SetText02(comboBox15.Text)`. A model with tones but without that switch then keeps its tone type.

The mixed display code is simply checking the wrong field. It resets `Text08`, the first tone, when `Text08` is blank or when `GetText02()` equals `TextHelper.rq`. So an unset second tone wipes a perfectly good first tone, and because display writes into the settings, merely opening the channel changes it. Both branches, the one with `CustomizeEnable` and the one that also checks `comboBox13.Items`, need to compare `GetText08()` against the placeholder instead. The comment should say the same. Whatever the second tone is, it must not touch the first here.

Where the offset is applied, the second tone is copied from the first in any non-digital mode, but the check uses `analogRules` even for mixed channels. I'll branch on the signal type. Analog keeps `analogRules.__n62f932923a5e16c49f340081()`, and the mixed types use `mixedRules.__n85f1daf23f0aa59174738a13()`. The tone-box validation in mixed mode probably needs the same review, since it should normalise input under the mixed rules too. I still need to check exactly which rules it consults today.

Tests should pin each of these down. A digital channel with a keyed model and `SelectedValue = 2` must store 2 through `GetValue01`. An analog channel under a model with tones but not the switch must store the selected `comboBox23` index. A mixed channel with first tone "67.0" must still read "67.0" after opening, and the second tone must not come out as the placeholder. For an `AnalogCompDigital` channel, typing "d23n" into `comboBox13` and validating should give "D023N", and `button1_Click` should copy that into `comboBox15`. I'll set the private rule fields by reflection so the tests don't depend on whichever model the document defaults to.